The sale limits in the POS screen are literal numbers typed in place: the 99,999,000 quantity cap when stepping a line, the 5-payment limit passed to the payment check, and the 200-item check before finishing a sale. The same kinds of limits are repeated in the weigh, table launch and table receive screens. They should come from one shared definition per limit, so they cannot drift apart between screens or from the server's rules.

Right now PosViewModel hardcodes three sale limits. Stepping a non-weighed, non-pizza line clamps QuantityMilli at 99_999_000. CurrentCheck passes 5 as the payment-method limit to Payments.Check. The finish path shows "Limite de 200 itens por venda." when Totals.Items > 200. WeighViewModel repeats the 99999000 cap on its own. Table receive passes its own literal to Payments.Check, and table launch has literals for row quantity, item count and note length. Nothing ties these numbers together, so if the backend limit changes, some screens get missed. I'm naming each limit once: sale limits go next to the money helpers as Money.SaleMaxQuantityMilli, SaleMaxPayments and SaleMaxItems, and table limits go on Tables and LaunchCartRow. Each call site then reads the named value. I'm not pushing the constants inside Payments.Check, because sales and tables use different payment limits.

The Portuguese message still says 200 literally. I'll leave the text alone for now but note that it should probably be built from the constant. A test should pin the constant values (99,999,000, 5, 200) and check that the stepping clamp and the item-limit message trigger at exactly those bounds, so behavior stays identical.